Scripts that call ExGetComponentsInChild on a GameObject, whether by component type, by type with an include-inactive flag, or by name with that flag, do not reliably get a usable array back. A null result should reach Lua as nil. Any other result should arrive as an array object that scripts can index and measure the way they index C# arrays. It should not be a Lua table.

All three overload branches in the ExGetComponentsInChild wrapper currently pass the returned System.Array to Translator.PushObject. The related wraps suggest that PushObject looks up a metatable by the value's exact concrete type, since they note it "finds no metatable for a concrete enumerator type". A concrete array type such as a component array probably has no metatable registered, so scripts receive userdata they cannot index as an array. A null return probably does not come through as a plain nil either. PushVarObject dispatches on the runtime value. It sends an array over as SystemArray userdata and a null as nil. That is exactly what the existing comment promises scripts: they index the result as a C# array, not as a Lua table.

I could register a metatable per array type by hand, the way the enumerator and AssetBundleInfo pushes do. That is unnecessary here because the generic path already covers arrays. Converting the array to a Lua table would break scripts that rely on C# indexing. All three branches need the same switch. The argument reading stays as it is, and so does the fall-through for other counts or mismatched types. A test should call each overload, index an element, read Length, and check that a call returning null gives nil in Lua.